The Core tests do not check that the platform's persist service really keeps data containers in its SQLite store. The RBAC provider is moving to saving its state as a single data container, so a test should save, load and remove one through the platform's persist storage. The existing startup test should also release its HTTP client before it signals the process to terminate.

The RBAC provider now keeps its whole state in one DtoVSADataContainer, serialized with JsonConvert and saved under RbacState.ContainerUid through IPersistStorage. Before, it updated individual user records. So the platform's persist storage has to handle data containers end to end, and nothing in Core.Tests checks that today. I am adding a fact, PersistService_KeepsDataContainersInSqlite. It initializes the platform with no arguments, shuts it down, takes IPersistService from Platform.Services and uses its Storage. That means it runs against whatever backend the platform really configures, not a hand-built EF context like the one in the VSA plugin's RbacTests. The test should prove three things: the saved JSON comes back byte-for-byte from LoadObject, RemoveObject deletes it, and a later load returns null rather than throwing. I am assuming here that the storage is still reachable after Shutdown; that needs a look.

Separately, the ping test makes its HTTP and HTTPS calls and then sends SIGTERM to its own process. I want the HttpClient disposed before the kill. That way no open connections are still in place while the run winds down and the test waits up to 30000 ms for PlatformExitCodes.Success.